The test helpers that read or set private serialized fields, and the one that makes dummy audio clips, are copied in several places: MenusKit, PlayerScene and Kit. Each copy can drift from the others. The tests should share a single version, reachable from any test class.

Right now MenusKit, PlayerScene and Kit each define Set and Get, which use reflection with instance, public and non-public binding flags. MenusKit and PlayerScene also each have a Clip helper that wraps AudioClip.Create. PlayerScene writes its copies out longhand and keeps Clip private. The bodies are the same, so the only real gain is one place to change them. EngineTest is already the base class for the tests, ObstacleTests among them, so I'm moving Set, Get and Clip there as public statics. Derived tests can call them unqualified. Helper classes that don't derive from it, such as MenusKit and PlayerScene, can pull them in with a using-static of EngineTest.

Then I drop the copies and their System.Reflection imports from those files. EngineTest needs that import instead, and its System import can go if nothing else uses it, which I still need to check. Calls like Kit.Set and Kit.Get in ObstacleTests become plain Set and Get. Any other Kit-qualified or PlayerScene-qualified calls elsewhere still need to be found. The existing tests already set and read private fields such as _isGrounded and windForce, so they should pin down the behaviour.